Completing a trophy marks it as done but pays the player no gold, even though each trophy has a reward defined in the game data. Completed trophies should add their reward to the player's global gold, so that earning one actually pays off.

Today the options test for the TryAllCustomCursors trophy checks that the trophy is marked Completed once all three cursors have been tried and the options window is closed inside a level. Nothing checks the player's gold. The fix is to have the game manager pay the reward whenever a trophy completes, by hooking the trophy-completed event. I prefer that to paying inside each place that completes a trophy, because every trophy then pays the same way. Other tests that assume flat gold totals need updating. The castle rebuild test now ends with the rebuild trophies' rewards instead of zero. The save test has to trigger its trophy before it sets gold to a fixed value, so the reward does not change the saved amount.

In this test I rename the method to mention the reward. I also record GetGoldCountGlobal just before entering the level, and after the close I assert that gold went up by exactly XMLtrophiesData[TryAllCustomCursors].Reward. That pins down that the reward is paid once, at completion in the level. The earlier close in the main menu does not complete the trophy, and taking the baseline after it keeps that close out of the gold check.